The forms, including GKGodisnjiObrasciForm, still live in an explicit `Global.BelneRio` namespace. They also import `BelneRio.Shared`, `BelneRio.CloudDocumentManager`, `BelneRio.modPomocneFunkcije` and similar. The project itself uses `LineWin` as its root, as the existing `Imports LineWin` line shows. The old name leaves the form classes, the helper modules and the service client types in mismatched namespaces, and some controls and fields end up declared more than once across partial class files. The forms should sit in the project's root namespace, reference everything through `LineWin`, and declare each member only once, so the project builds cleanly again.

Right now GKGodisnjiObrasciForm is wrapped in `Namespace Global.BelneRio ... End Namespace`. Its imports pull `BelneRio.Shared` and `BelneRio.CloudDocumentManager` while the header already imports `LineWin`. The Declarations region of this code file also declares a long run of `Friend WithEvents` controls, plus a `myTitile` string. The controls are `dePeriodOd`, `dePeriodDo`, `cboGodina`, `SaveFD`, `txtBudgetNapomena`, the `ceBU`/`ceBS`, `ceGotivisnkiTokovi`, `ceGotivisnkiIndirektna` and `ceBudgetKonta` check edits and the `budzet_*` and `bn_*` check edits. The other forms follow the same pattern: VirmaniForm and UgovoriTenderiForm use the `Global.BelneRio` wrapper and `BelneRio.*` imports, and the designer partial of UlazneFaktureForm uses the `Global.BelneRio` wrapper. Each also carries its own block of field and WithEvents declarations.

The cause is a namespace that no longer matches the project. `Global.BelneRio` bypasses the root namespace. Any partial piece of a form that is not wrapped the same way, or any designer-generated part that follows the root namespace, becomes a separate class. Generated service references such as `CloudDocumentManager` and `CloudAlati` probably live under `LineWin` as well, so the `BelneRio.` qualified names stop resolving. I want every file to drop the explicit namespace block so the classes fall under the project root. Every `BelneRio.` reference then becomes `LineWin.`, including fully qualified uses in code bodies like `New BelneRio.CloudAlati.CloudAlatiClient` in VirmaniForm.

I could add `BelneRio` as a second namespace or alias it to `LineWin`. That would leave two names for the same thing and would not remove the duplicate declarations. Dropping the wrapper is simpler and matches how the designer files expect the classes to be laid out.

Once the partial halves of a form merge into one class, a member declared in both halves is a duplicate definition. In this file I plan to remove the WithEvents block and `myTitile` from the Declarations region and leave the region empty. Before I do, I need to confirm that each of those controls is still declared in the form's other partial file. If a control exists only here, removing it breaks the `Handles` clauses and any code that references it. `myTitile` needs a search for remaining uses, since its spelling suggests it may simply be unused. The same check applies to VirmaniForm's `isNew`, `isLoading`, `myRowIndex`, `putDoXML`, `myID` and `selektiranO`, and to UgovoriTenderiForm's fields such as `cPartner`, `cKonto`, `SnimiStaThread` and `myArtikalStruktura`. Each must still exist exactly once somewhere in its class. The doc comments that sit on these declarations should stay with whichever copy survives.

For verification, the main check is that the whole project compiles with no duplicate-member or unresolved-type errors. Beyond that, I want to open each touched form in the designer and confirm the controls still appear and their event handlers still fire. That confirms the WithEvents wiring survived. A smoke test should also create one of the cloud clients, for example `LineWin.CloudAlati.CloudAlatiClient`, to confirm the service reference resolves under the new namespace.